Under Mono, right-clicking a cell or column header in the parse grid shows no context menu, although the same click works on .NET. Users on Mono cannot reach those menu actions. The grid should offer the same right-click menus on both runtimes.

Today the grid gets its menus only through the CellContextMenuStripNeeded handler, ParseGrid_CellContextMenuStripNeeded, which chooses a strip for the cell or header under the cursor. Mono's DataGridView does not raise that event on a right click, so no menu appears there. I would rather not copy the menu-choosing logic into a second place. Instead I handle MouseUp on the grid, hit-test the point, and act only on a right button release and only when Type.GetType("Mono.Runtime") is not null. I build the event args from the hit's column and row, call the existing handler directly, and show any strip it returns at the mouse location. The Mono check matters because on .NET the event already fires, and showing the menu a second time would be wrong.

I skip hits whose column index is negative, which covers the row header and empty space. The row index can still be -1 on a column header, and that passes through so the handler can return its header menu. Whether the handler copes with -1 still needs a look. The designer file needs the MouseUp subscription too. A test should check that on Mono a right click on a cell and on a header each brings up exactly one menu, and that on .NET nothing changes.